The workspace class has collected small code-quality problems that make it harder to read and review. The worst is in the allowed-tile-plugins update: the duplicate check and the add do not use the same identifier, so the code reads as if it tests one value and stores another. Elsewhere there is leftover noise: a trailing return in a void handler, a type-test-then-cast, a throwaway temporary, a discarded property read and a bool compared to true. The class should read cleanly with unchanged behaviour, and the list update should be plainly consistent.

The one change that matters is in the option-page handling for allowed tile plugins. The code reads "AllowedTilePlugins" as an IList<Guid>, checks whether it already contains e.EntityId, and then adds entityId. Checking one expression and adding another is fragile. If the two ever differ, the list can collect duplicates, or a wanted entry can be skipped. I will make the check use entityId, the same local the add uses, so the contains-test guards exactly what gets inserted. I still need to look at how entityId is derived to be sure whether this fixes a real case or only makes the intent explicit. A test should add the same plugin twice and assert that the list holds it once.

The rest is tidying that should keep behaviour the same. The bare return at the end of the closing handler does nothing. The string check followed by a cast on args.Parameter becomes an as-cast with ?? string.Empty, which still yields an empty string for null or non-string input. The temporary guid passed to ApplicationGuid goes away. m_crashOnLogoff is compared with == true; since the plain condition must compile, it is a bool, and dropping the comparison keeps the logic.

The one edit to check with care is the discarded read of TestMode before ServiceHost is created. Removing it is only sound if the TestMode getter has no side effects, so I need to read that getter before I drop the line. The same kind of cleanup is being done in sibling files: an unused activePage local, a cast declaration and comment wording.